The Weaponry component's firing code is hard to read because unrelated local values share the name `num`. In the targeting logic it holds the distance to the target. In the rocket and missile launch methods it holds a random roll that picks a spawn point, and there it is declared with a default value and then assigned on the next line. Anyone checking the 350 and 200 engagement ranges or the spawn-point split has to work out what `num` means each time. I'd like these values named for what they hold, with no change to how any weapon behaves.

The firing step measures `Vector3.Distance` between this object and `target` and stores it in `num`. It then tests `num < 350` for missiles and rockets and `num < 200` for the machine gun. `RocketLaunch` and `MissileLaunch` each declare `float num = default(float)`, overwrite it with `UnityEngine.Random.Range(1, 10)`, and then branch on `num <= 5` versus `num > 5` to choose between the two spawn transforms. The same name carries two unrelated meanings, and the value given at declaration is never read. Neither is a defect, but both slow down anyone reading the range checks or the spawn selection.

I'm renaming the distance to `distance` and the random value to `roll`, and folding each roll into a single declaration with its initializer. I considered a larger cleanup: pulling the repeated `(bool)target && target.tag != "BattleCenter"` checks into a helper, or deduplicating the two spawn branches. I'm holding back because that would change the structure of logic whose ordering and side effects, including `Reload()` being called once per weapon that fires, I don't want to disturb in the same step. A pure rename is easy to verify by reading.

The details to preserve are the types and bounds. `Random.Range(1, 10)` with integer arguments returns 1 through 9, and the result is stored in a float. I keep `roll` typed as `float` so the comparisons are exactly as before. A roll of 5 still goes to the first spawn, and the two conditions stay mutually exclusive. The distance comparisons stay strict less-than at 350 and 200. The local variables named `transform` and `transform2`, which shadow the component's own `transform`, are confusing too, but I leave them as they are.

Nothing outside these methods should need to change, because only locals are renamed. The existing comment says `GunFire` is started by name as a string. I don't touch that coroutine or its name, since renaming it would break the call without a compile error. The comment that describes rolls from 1 to 9 still reads correctly with the new name.

A test should confirm that behaviour is unchanged. With a target inside 350 units that is not tagged BattleCenter, missiles and rockets fire while ammo remains. The gun starts only inside 200 units. In the launch methods, rolls from 1 to 5 use the first spawn and rolls from 6 to 9 use the second. Forcing the roll to the boundary values 5 and 6 pins down the split.